The task-pool loading code in the electronic label picking service is hard to follow because several local variables have names that say nothing about what they hold. Examples are `bqid`, `task`, `lemp`, `formpbqmx` and `tag`. Worse, `lemp` means a detail row in one place and a mapping entry in another. Rename these locals so each name says what it holds: the snapshot of written-back jobs, the "job is not yet in the pool" check, the first detail, the resolved group, and the "line still to pick" flag. Behaviour, log text and data must stay exactly the same.

The method builds and maintains `taskHz`, the in-memory pool of picking jobs. First it snapshots the jobs with `jkbs == 9` into a list called `bqid` and walks it. That name reads like an ID, not a list of jobs that have been written back. Later, two separate branches check whether a `Job_No` is already pooled with `taskHz.All(s => s.Job_No != d.Job_No)` and keep the result in a bool named `task`. In a method full of task objects, that suggests an entity rather than "this job is not in the pool yet".

The most confusing name is `lemp`. In both insertion branches, `lemp` is `cjmx.First()`, the first detail row of the job. The group is then looked up from `lempList` by its `jwh` and stored in `formpbqmx`. Further down, in the detail-building loop, a different `lemp` is the mapping entry whose `FenZu` becomes `GroupId` and which is assigned to `jobmx.Lemp`. With the same name meaning two things, a reader has to work out from scope which one is meant.

Finally, the bool `tag` is `m.jkbs == 1`, meaning the line still has to be picked. It drives `jobmx.State = !tag`, the `MxCount` increment on an existing group task, and the initial `MxCount` of 1 or 0 in both places where a new group task is created.

I plan to rename each local. `bqid` becomes `writtenBack`, `task` becomes `notInPool` in both branches, the detail-row `lemp` becomes `firstMx`, `formpbqmx` becomes `fenzu`, and `tag` becomes `toPick`. The existing comments already describe these meanings, for example "tag is true for a line that still has to be picked", so I will adjust that comment to the new name. I am leaving the mapping-entry `lemp` in the detail loop alone. It really is an entry of `lempList`, and once the detail-row variable is renamed the name is no longer ambiguous, so renaming it too would add churn for no gain. I also considered extracting the two near-identical insertion branches into a helper. That would change structure and invite subtle differences, though. For example, one branch leaves the cache row at `jkbs` 1 without pooling it, and the other inserts header and details before the mapping check. A rename-only pass keeps the risk at zero.

Things to be careful about: each branch declares its own `notInPool`, `firstMx` and `fenzu` in separate scopes, so the same new name in both does not clash. Inside a lambda, the new names must not shadow anything in the enclosing scope. The object initializers `Lzh = firstMx.lzh` and `Fenzu = fenzu` assign to a property named `Fenzu`, which differs from the local `fenzu` only by case. C# handles that fine, but I will check the property side is untouched. The `SetJPSTips` messages must keep their exact text and only use `firstMx.jwh` in place of `lemp.jwh`. All the renamed names are method locals, so nothing outside the method should need to change. I will still search the file for leftover uses of the old names so nothing fails to compile.

Since behaviour is unchanged, a test should pin down the existing outcomes. Jobs marked 9 are still removed and handled. A `Job_No` is never added to the pool twice. A missing group mapping still logs the same shelf-position message and keeps the job out of the pool. For a group task, `MxCount` counts only lines with `jkbs == 1`, and `State` is true for lines that are already picked.